The token-list designer code no longer compiles against the current UI library. ControlWithTokens is now a type whose nested types are reached through a static import, not a namespace. The menu-item constructor no longer takes the extra middle argument. Process proxies can only be added to the token item collection when they actually support tokens. This needs fixing so the designer builds and the token menus work again.

Right now the file imports Obnevio.UI.ControlWithTokens as a namespace. It builds a category TokenListMenuItem from token.Category, a null middle argument, and the parent token key. It also adds every enabled process, and every enabled child of an ICompositeProcessProxy, straight into itemCollection. Since ControlWithTokens is now a class holding the nested types, the import has to become a using static directive, and I'm making the same switch in the sibling files that share it. The category item keeps the parent key, or null when there is no parent, but I drop the null middle argument. The comment that calls the key the "third argument" should probably be reworded. I still need to check the new constructor signature to confirm the key lands in the right parameter.

The collection apparently holds ISupportTokens now, so a ProcessProxy no longer converts implicitly. I test each process and child with "is ISupportTokens" and cast it, rather than casting blindly. A blind cast would throw on proxies that don't implement the interface. With the test, those proxies are simply skipped, and their composite children are still walked. A test should confirm that an enabled composite proxy which lacks ISupportTokens still contributes its token-supporting enabled children. It should also confirm that disabled proxies and non-supporting proxies never reach the collection.